The configurator's data model, readers, converters, exceptions and text resources are locked inside the FDO layer manager configurator project, so another configurator cannot reuse them. These pieces should live in one shared library that both configurators use, and this configurator must keep working exactly as before on top of it.

Right now this window's code-behind imports the model and the Properties resources from the configurator's own namespaces. Controller and Settings stay local. The model, reader, converter, exception and resource types are moving into a shared FDOLayerManager library, so every consumer in this project has to point at the shared namespaces: the data-context wrapper, both context controllers and the layer reader controller. For this window I switch the model import to the shared Model namespace. I bring Properties and Exceptions in as namespace aliases instead of opening them fully. The code then reads Properties.Resources and Exceptions.X, which probably avoids clashes with names this project still defines, such as its own Settings. I still need to check every qualified reference in the window.

Behaviour must not change, so a test should drive the controller the way MainWindow does. Creating from a map should give one setting with that map's layers. Saving should write FdoVersion 1.0.0. Reopening should bring the settings in line with a changed map, and old setting files should still be converted. The reported messages should equal the shared ContextController_FileSaved resource.